When the user selects an email that has no HTML body, the preview pane keeps showing the previously selected email. Meanwhile the subject, sender and attachment fields update to the new one. The preview should go blank for such emails so it never shows another message's content.

Right now the preview handler updates the subject, sender, attachment fields and the related-participant grid. It touches webBrowserEmailPreview only when hmtlBodyText is non-empty. Inside that branch it either renders the body from the working folder or, in an inner fallback, navigates to "about:blank". When the body is null or empty, nothing touches the browser, so the last email's HTML stays there. The comment even says the pane is left as it was. That mismatch is the bug: the header fields describe one email while the body shows another.

The simplest fix is an else branch on the existing emptiness check that navigates to "about:blank". This is the same blanking call the code already uses, so behaviour stays consistent, and I update the comment to match. I'm not adding a plain-text rendering path, since that is a separate feature. The read-marking that follows is not affected. A test should select an HTML email and then one with an empty body, and confirm the preview shows a blank page.